The cleanup routine that purges stale draft sales and their orphaned items and installments names its loop variable vendaTemp in all three loops, even when it holds an item or an installment and not a sale. That makes the routine misleading to read and easy to get wrong when someone edits it later, since each loop looks like it handles the same kind of row. Each loop should say plainly what it walks over. Behaviour must stay exactly as it is today.

The routine raises contexto.CommandTimeout, loads every ralritor_venda_base row and deletes those whose data_venda is before DateTime.Today.AddDays(-1), then saves. Next it loads all ralritor_venda_base_item rows and deletes those whose ralritor_venda_base navigation is null, and saves. It does the same for ralritor_venda_base_parcela and saves again. All three loops reuse the name vendaTemp, so inside the item and installment loops it reads as a sale when it is really a child row. The name is the whole problem: the logic is sound, but the code reads wrongly.

I'll give each loop its own name that matches its element type: vendaBase for the draft sale, itemVendaBase for the item, parcelaVendaBase for the installment. That follows the Portuguese naming already used in the entity names. I considered going further and using a shared helper or a LINQ Where for the deletes, but that would change the shape of the code and its load behaviour in a change meant only to improve readability. So the ToList calls, the conditions, the order of the SaveChanges calls and the timeout all stay exactly as they are.

The loop variables are local to each foreach, so no other code needs to change. No new test is needed for behaviour, because nothing about it moves. If there is an existing test, it should still confirm three things: drafts older than yesterday are deleted, today's and yesterday's drafts survive, and items and installments whose parent is gone are removed.